The cache manifest a viewmodel writes for each cached job doesn't line up with what cache invalidation looks for. Object ids are stored as full external ids, but the commit history and the cache tables name objects by their bare key. Because of that, changes to a shown member don't reliably invalidate the cached entry. The manifest also has no entry for deleting a shown object and none for a nested list built from Class.allInstances. As a result, renaming, deleting or adding an object can leave a stale cached page. The manifest should record everything the invalidation subscribes to, under the ids it uses.

Today HandleMDrivenCache_UpdateOrCreateManifest walks the VMClass tree. For every object-backed level it adds a ManifestRow for each column whose Ocl is "self." followed by a plain identifier. It also adds a row for each nested list whose Ocl starts with "self.". In every case the id is o.ExternalId(). Invalidation matches against the object key, which is the part of the external id after the '!'. A Name change on Ann therefore never meets her manifest row. Also, a deletion or a new instance has nothing to match against, because no row describes "this object exists" or "this list is a class extent".

I'll add a small KeyOf helper that takes the segment after '!' and use it for every id, so the conversion lives in one place. For each shown object I'll add a "**deleted" row keyed by the object, placed ahead of its column rows so it exists even when the object has no qualifying columns. For nested lists whose Ocl begins with Word.allInstances, matched case-insensitively, I'll add a row with an empty id, the class name taken from the expression, and "**allinstances". That row does not depend on the owner being an IObject, because the extent belongs to the class, not to the owner. A regex anchored at the start fits here. A more complex expression such as a select over allInstances still starts with the class extent, so it stays covered. KeyOf assumes the external id always contains '!'. Probably it does, but that's worth checking. The class name is taken literally from the OCL, so it has to match how the invalidation side names classes. Whoever consumes these pseudo-members, and the code that writes rows, still needs a look so the markers line up.

A test should start a server with cache invalidation in master mode and add two people. It should then wait for two PersonCard heads and assert a single 'Name' row for Ann's head using her bare key. After renaming Ann, her head's updated stamp should change. After deleting Bo, one PersonCard head should remain.